In the Shadow Sydney fight that follows Kukulkan, the shadow does not fight properly in our replay harness. Whips land on it but take nothing off, and the test only gets through because the player whips a passive boss. Its attacks, which include the whip, bombs, spear and boomerang, do not play out the way the game writes them. The shadow scene needs to set the boss up as the game expects, and each thrown object needs to be built with the parts the game relies on. A recorded full fight can then be checked end to end, including the player losing hearts to the shadow's whip.

Right now the table entry for ShadowSydneyBossScript only places the boss. It wraps the tagged sprite under its ShadowSydneyController parent (CharacterController plus BossCharacterMotor) in an outer container at x 442, and sets no field values. The bossType field is therefore left at its default. The shadow's attack logic is written for bossType 5, so with any other value the boss probably skips or misroutes its attacks. That would explain why the current test can only show whips hitting the shadow for zero damage. I want the entry to stay exactly what it is and to carry "bossType=5" through Values, the same way the whip collider entry carries TimeTillDestroy. The place for this is the scene table, not a test override, because the scene itself holds that value.

Once the shadow actually attacks, the objects it throws have to be built correctly. The bombObj entry already makes the BombExplodingMainPrefabScript with an ExplodingBomb child on BombExplodingScript. BombExplodingScript.Start seems to expect its blast half to have its own rigidbody and box collider, and without them the blast probably never registers against the player. So the child spec gains Rigidbody and BoxCollider. I'd rather add these to the shared bombObj than make a shadow-only bomb, because the shadow's bomb is the same bomb.

shadowBoomerangObj has no entry at all today. Its spawner sends SetDirection, SetStartPosition and StartObj, and among our scripts only PlayerFireRingShotScript answers those three messages. shadowSpearObj already maps to that script, so the boomerang should map the same way. Giving it a separate script would duplicate code for no gain. I should check that nothing downstream keys off the boomerang's name or tag, since I'm giving it neither.

The test has to change with this. The hand-written ShadowRounds key string assumed a passive shadow and ran only 6740 frames. With a live shadow those timings no longer hold, so the test needs a recorded input sequence. That is J37.keys, read from the test's base directory, with seed 3 and 8232 frames. A failure in reading the file should show up as a clear test failure rather than a silent empty run.

The test should pin down several things. BossState is "Live" and the prop starts at 100. "WhipAttack() Done" occurs after the fight starts. The player's first heart is lost at frame 8231 ("ChangePlayerHealth : 1 : health 5"). A ShadowWhipColliderScript exists, and the shadow stands more than 2 units from the player. Taken together, those show the hit came from the whip's box and not from touching the shadow. The later rounds, with the skeletons and the beam whipped back into the prop, should still pass under the new recording.